Every generated provider reads columns through DataAccessHelper.GetValueFromReader, which hands back a plain object, so each call site repeats a cast like (Int32), (string), (DateTime), (bool) or (short) next to a default of the same type. The casts are noise. They can drift out of step with the default, and a mismatch only shows up at run time. I want these reads to come back already typed to match the default value. Loading behaviour, NULL handling and entity construction should stay exactly as they are across the providers, including the FAQ, purchase notification, company audit history and dynamic scan ones.

In the FAQ provider, the single-record load, the collection load and the duplicate lookup all build a FrequentlyAskedQuestion from the Identifier column with an (Int32)0 default. They then cast the result to Int32. LoadFromReader does the same for Question, Answer, DateCreated, AvailableToReps, AvailableToCustomers, Position and TopicIdentifier. Each read sits behind its LoadSpan check, which skips fields that are not loaded or are marked Dirty. The helper returns object, and the cast is what turns it into the property's type. The default already says which type is expected, so the type is written twice at every call.

My plan is for the helper to infer its return type from the default argument. That lets every call drop its cast. It probably means the helper becomes generic over the default's type. The helper lives elsewhere, so I need to check its real signature before relying on that. The alternative the code suggests is to keep the object-returning helper and add one typed wrapper per column type, such as an int reader and a string reader. That would multiply methods in a shared helper that every generated provider calls. One inferred signature keeps the call shape the same and only removes the cast.

Because the type now comes from the default, the literal has to be exact. Plain 0 is an int, so the Identifier and TopicIdentifier reads can drop the (Int32)0 cast on the default as well. Position is the one that needs care. Its default must stay (short)0, or inference would give an int and the assignment to a short property would no longer compile. The false defaults give bool, string.Empty gives string, and DateTime.MinValue gives DateTime, which matches each property. In the company audit history provider, Convert.ToInt32(0) also yields int. The PurchaseEvent read still needs its enum cast from the int result, but the inner (Int32) goes away.

Behaviour on NULL should stay the same. The helper still returns the default, so a NULL identifier still builds an entity with 0. A NULL topic identifier still leads into the existing branch that creates a new, unsaved Topic. NULL text still becomes string.Empty. What I am less sure of is a column whose stored type differs from the default's type. With an unboxing cast, a boxed Int64 or byte put into Int32 would throw. Whether a typed helper converts, throws, or silently returns something else depends on how it is written, and I need to look at that before assuming parity. A smallint Position column read against a short default is the case I most want confirmed.

This is a mechanical sweep and has to be done everywhere. The purchase notification, company audit history and dynamic scan providers carry the same cast pattern and need the same treatment. Any other generated provider that still wraps GetValueFromReader in a cast should be found by searching the project. A stale cast would probably still compile, since a cast to the type the helper already returns is harmless, so a build will not catch every leftover. Since these providers are generated, the template that emits them probably needs the same edit, or a later regeneration will bring the casts back.

A test should load a FrequentlyAskedQuestion from a row with every column filled and check each property's value and type, paying particular attention to Position as a short. A second row with NULL in each nullable column should give 0, string.Empty, DateTime.MinValue and false. A NULL TopicIdentifier should still give a new Topic. The collection path should yield the same entities as the single-record path for the same rows.